The designer tests carry two workarounds for program behaviour. When the program runs from a copy where imm32 cannot be found, the input-method call surfaces as a message to the user, so the tests drop any message starting with "imm32" before checking. And the hidden login start form keeps the current ledger, so every test has to dispose it by hand before the next one can log in afresh. Users should see no message from an input-method call, and leaving a session should not keep its ledger. Tests should check exactly the messages users see.

Right now `Dispose` in `DesignerTests` disposes every form in `Application.OpenForms` and then also disposes `MyProject.Forms.frmlogin`. The comment says this is because the hidden start form would otherwise keep the test's ledger. Separately, a private helper `Shown()` returns `Ui.Messages` with anything starting with "imm32" removed. Its comment explains that the input-method call fails beside the test run's copy of the program. Both are test-side patches over things a user would also run into: a stray imm32 message shown to them, and a login form that remembers the old ledger.

Once the program no longer reports the input-method failure as a user message, and no longer keeps the ledger on the start form, both workarounds are dead weight. They also hide regressions. The filter would quietly accept a returning imm32 message. The explicit `frmlogin` dispose would cover up the ledger leaking again. I could keep them as harmless belt-and-braces, but then the tests would never catch either problem coming back. So I drop them and let the tests face the program as it is.

After that, `Dispose` only closes the windows a test leaves open. The message assertions read `Ui.Messages` directly. The manager test checks the first three messages with `Take(3)` and the ratio text at index 3. The copy test compares the whole list to exactly the two expected messages, so any extra message, imm32 or otherwise, now fails it. That is the point. One thing to watch is that the order and count of messages stay the same without the filter. If the imm32 message used to land in the middle, the indices would only have been right because of the filter. The program-side fix has to remove it entirely, not move it.

I still need to check whether other test classes use the same filter or dispose `frmlogin` in their teardown. Those should be cleaned up the same way. Otherwise a test in another class could still depend on the old behaviour. It is probably also worth a test where one test logs in, is torn down with only the open forms disposed, and the next test logs in and sees its own ledger rather than the previous one.